The calibration settings panel exists but the program never shows it, so users cannot view the device's calibration settings: full scale flow, power-on delay, low flow cutoff, calibration timer and high frequency cutoff. It should open from the Settings menu with labelled fields and read those values from the device, like the other settings panels.

CalibrationPanel today only declares its controls (txtFSrange, numPUDelay, txtLowFlowCO, lblCalTimer, txtHFcutOff). Its summary says it is not shown by the program yet. The reply parsers write to those controls only while panelInstance is set. Nothing puts the controls on screen or asks the device for values, so the panel is dead weight. I am giving it a constructor that does several things. It sets the description text and the GroupBox2 caption. It raises numPUDelay.Maximum to 3600 so a large delay is not clamped. It lays out one labelled row per control through the base class's AddRow. It also overrides ReadCommands to return the commands whose replies fill these fields.

I am using this shared base pattern for the temperature alarm, totalizer, optional outputs, device information, gas table, LCD and pulse-width panels as well. That keeps each panel down to a declaration of rows and commands, with no hand-built layout. The order of the read commands matters less than making sure every one has a parser that targets a control on this panel. "f" and "cs,o" still need a look to see what they fill. The Settings menu wiring lives elsewhere. A test should open the panel, confirm the five labelled rows appear, and check that replies land in the right controls.